The SQLite wrapper class compares the results of the native prepare, step and finalize calls against bare numbers (0, 100, 101) all over the file. A reader has to know SQLite's result codes by heart to tell which check means "a row is ready", "the statement finished" or "success", and a mistyped number would slip through unnoticed. I want these checks to read as the SQLite result they stand for, with each code's value written down once in the class. Behaviour must not change: every query, row loop and error path should act exactly as it does today.

Today every call into the native SQLite library that returns a status is checked against a literal. The non-query path treats anything from sqlite3_step other than 101 as a failure and logs a warning. A second execution path does the same and logs an error. The integer list reader, the string list reader and the generic row-to-object reader all loop while sqlite3_step returns 100. The existence check sets its result to whether the first step returns 100. Prepare and Finalize log when sqlite3_prepare_v2 or sqlite3_finalize return something other than 0. These numbers are SQLite's SQLITE_DONE, SQLITE_ROW and SQLITE_OK, but nothing in the code says so beyond one comment that mentions "SQLITE_DONE (101)".

Nothing is broken here. The problem is readability and the risk of a slip. A 100 and a 101 look almost the same, and swapping them in a loop condition would quietly turn a row reader into one that never runs. Giving each code a name makes every check state its intent, and keeps the values in one place.

I am going to compare against EasySQLiteManager.SQLITE_OK, SQLITE_ROW and SQLITE_DONE, qualified with the class name just as the extern calls already are. Their declarations on the class still need a look. If they are not already there, I declare them as int constants with the values 0, 100 and 101, matching the types the extern step, prepare and finalize calls return. I could instead wrap each step in a helper such as a "step returns row" method. That would change the shape of every loop and hide the native call. An enum would need casts at every comparison. Plain constants keep each check a simple integer comparison, with the same operator and the same sides as now. Only the literal turns into a name.

Each comparison has to stay exactly as it is. The execution paths keep using "not equal to DONE", so a SELECT that yields a row still counts as a failure there, as the existing comment says. The readers keep "equal to ROW", so they stop at DONE or at any error code, as before. Prepare and Finalize keep "not equal to OK". Prepare still returns its handle after logging a failure. I am not changing that here, because this work is about naming, not about error handling. The comments can stay. The one that quotes 101 is still accurate, though it could now point at the constant.

No other file should need to change. The constants belong on this class, and the callers inside it are the only users I am touching. Because the values are compile-time constants that equal the old literals, the compiled comparisons come out the same. I need to check the rest of the file for any 100, 101 or 0 result checks outside these spots, so that none is left as a bare number.

A test should show that behaviour is unchanged rather than prove anything new. On a small in-memory or temporary database: a CREATE or INSERT through the non-query path reports success; a SELECT through that same path still reports failure; the int, string and object readers return every row and stop cleanly; the existence check is true when a matching row exists and false when it does not; and finalizing a valid statement logs no warning. It is also worth a single assertion that the three constants equal 0, 100 and 101, since that equality is the whole premise of the change.